The unit healing timer gets its counts wrong whenever the stack changes outside the timer. If a stack is paused and resumed, or its count changes mid-heal, or the timer is restored from save, counts already healed are either healed a second time or the expiry lands too early, and losses taken while paused are not handled correctly. The "remaining to next heal" value the UI gets also shows elapsed time instead of time left. Healing should give exactly one count per interval from the original start, across pause, resume, restore and outside count changes, and the countdown should show the real time left.

The timer keeps a baseline, `StartingHealth`, and an original `StartedTime`. Healing is probably worked out as the time since `StartedTime` divided by `timeTohealOneCount`, added on top of that baseline. `UnitCountChanged` sets the baseline to the stack's current count but keeps `StartedTime`, and it measures the expiry from the start using the current count. The current count already holds whatever was healed since the start. So the time already elapsed gets added to a baseline that counts it once already, and those counts heal again. `ResumeUnitToHeal` has the same flaw from two directions. It only lowers `StartingHealth` when the stack is below it, which re-heals counts in that case. When the stack is not below it, it sets the expiry from the start using the current count, so the expiry comes too early. A restored timer never rebuilds its baseline at all.

The fix is to rebuild the baseline as the current count minus the counts healed since the start. That number is whole intervals between `StartedTime` and `LastRefreshed`, floored at zero. The expiry then runs from `StartedTime` over `MaxCount - StartingHealth` intervals. `UnitCountChanged` is the one place that does this. `ResumeUnitToHeal` calls it when `ResumeComponent` succeeds. When no timer exists, it sets the baseline to the current count and starts a fresh timer sized from that count. The restore path in the setup code calls it too. I considered resetting `StartedTime` to now whenever the count changes, which would avoid the subtraction. But it would throw away progress on the count being healed, and the existing doc promises the start time is kept.

`RemainingToNextHeal` currently works out `timeHealed - healed*interval`, which is the progress into the current count. It should be `(healed+1)*interval - timeHealed`.

Edge cases to check: `LastRefreshed` should hold the time of the last refresh when these calls run. Otherwise the healed count is stale, so I'll confirm where it gets updated. A large outside loss could push the baseline below zero. I need to see how the refresh code uses a negative `StartingHealth`. Tests should cover these cases: pausing after two counts heal, losing one count while paused, and resuming should heal no count twice, with the expiry matching the counts still missing. A count change mid-interval should keep the partial progress. A restored timer should match one that never stopped. `RemainingToNextHeal` should fall from one full interval toward zero within each count.